In Trap_CollumRandom, the field that remembers which column is currently up has the opaque name `rd`. Anyone reading the column-picking method has to work out that it is the index of the one column left active. It should be renamed to say what it holds, with behaviour left exactly as it is.

The method bails out when `trap` is null or has one element or fewer. Otherwise it copies `rd` into `currentIndex`, builds a list of every index except that one, and picks one at random with UnityEngine.Random.Range. It stores the pick back in `rd` and calls SetActive so that only `trap[i]` with `i == rd` stays on. `rd` is really the index of the standing column, and the name reads like a throwaway random number, which hides the no-repeat rule. I'm renaming it to `standingIndex`. A second field that merely wraps `rd` would leave the bad name in place, so I'm not doing that.

The field is private, so every use should sit in this class. The touch points are the declaration, the read into `currentIndex`, the assignment, and the SetActive loop. Comments that say `rd` need the same wording change, including the English note about the first call never picking index 0 and the Vietnamese one. The separate class-level `i` field is shadowed by the loop variable and I'm leaving it alone. A test should pin down that index 0 is never picked on the first call, that no index repeats on consecutive calls, and that exactly one column is active afterwards.